The import result enums for dashboards, logic processes and Excel processes give each failure outcome two names: a descriptive one such as dictImportFailed and an alias such as Dictionary or Subreports. The aliases hide what the value means, and some are actively misleading. ScheduledReports, for example, actually means the logic process import failed and needs a comment to explain it. Each outcome should have one clear name, and the import pages should read as "this sub-import failed, go to its result page". The redirect behaviour must stay exactly as it is.

After the dashboard, logic process and Excel process imports run, the web import code switches on the result to decide which result page the browser is redirected to. Each enum already has descriptive members: dictImportFailed, variableImportFailed, viewImportFailed, epImportFailed, userProcessImportFailed and lpImportFailed. The switches don't use those names. They use aliases declared at the end of each enum, such as Dictionary = dictImportFailed, Subreports = viewImportFailed and ScheduledReports = lpImportFailed. The names describe a kind of object, not an outcome. ScheduledReports is the worst case: it leads to the logic process result page, and a comment has to say so.

The cause is simply having two names for the same value. In C#, an alias shares its underlying integer with the member it points to, so the switches behave correctly. They just read as though the import can return "Dictionary" as a status. Anyone adding a new case has to look up which failure each alias stands for. Some of the aliases, like Subreports for viewImportFailed, don't even share a word with the value they stand for.

I could keep the aliases and mark them obsolete, or only change the switch labels and leave the aliases declared. Both leave the confusion in the type for the next reader. Nothing gains from having two spellings, so I'll delete the aliases from each enum and use the canonical member names in the switches. That also lets the explanatory comment refer to lpImportFailed directly.

Behaviour has to stay the same, and it does, because each alias equals the value it replaces. The dashboard switch still sends dictionary, variable, view, Excel process, user process and logic process failures to ImportDictResult, ImportVariableResult, ImportSubReportResult, ImportEPResult, ImportUserProcessResult and ImportLPResult. The logic process switch covers the same set except lpImportFailed. The Excel process switch covers only dictionary, variable and view failures. All three defaults stay as they are. Dashboard still goes to ImportDashResult, so success and dashImportFailed keep landing there. The logic process and Excel process defaults go to their own result pages. Removing the aliases doesn't reorder or renumber the remaining members, because they have no explicit values and their order doesn't change. Any stored or logged numeric status therefore stays valid. One side effect is useful: a switch can't have two case labels with the same constant, so the old code could never mix an alias with its canonical name. The new code also can't accidentally duplicate a branch.

Beyond the two enum declarations I'm editing, EImportLPsResult probably carries the same alias pattern and needs the same clean-up. I also need to search the whole project for any other reference to Dictionary, Variable, Subreports, ExcelProcesses, LogicProcesses or ScheduledReports qualified by these enum types. Candidates include the import managers that set these values, logging, and other pages. The compiler will flag every leftover reference once the aliases are gone, which makes the sweep reliable.

A test should check, for each of the three import kinds, that every failure value maps to the expected result page. It should also check that success and any unlisted value fall through to the default page for that import kind. That pins the mapping independently of naming. It's also worth asserting that the underlying integer values of the remaining members are unchanged, in case anything persists them.